A supervision station cannot record which station takes over when it is unreachable, or what encryption key type it uses for SIA over IP. Notifications to a station's digital receiver also have no kind of their own. The solution model needs all three so the tab's sections and saved solutions can carry them.

Right now StazioneVigilanza holds tipoNotifica plus a few description strings. One of them is stazioneBackupDescr, which is only text. Nothing links a station to the actual station that backs it up, and nothing stores the SIA-IP key type. I'll add arcBackup as a real StazioneVigilanza reference rather than keying it by an id, because that is how the view models probably bind it. I'll add tipoChiaveCifraturaSIA_IP typed as the TipoCifratura enum, which for now only has Nessuna. I'll also add NotificaVigilanzaDigital as an empty subclass of NotificaVigilanza, so digital-receiver notifications can sit in the same list and be told apart by type.

The object reference has a cost. The tab serializes the solution to XML for its snapshot and restore points, and a station could point at itself or at another station in a cycle. I still need to check how that serialization handles the reference. The subclass may also need an XmlInclude on the base class to round-trip. A test should save and reload a solution with a backup station and a digital notification, then confirm both survive and the snapshot comparison stays stable.